StoreProductData still holds each store product's title and description, but nothing needs them any more: the billing code only uses a product's store id and price text. Drop those two fields so the class holds only the id and price.

Right now StoreProductData takes a ProductData, turns it into a dictionary from its JSON form, and, when that dictionary is not null, fills productIdentifier from "sku", title from "title", description from "description" and price from "price" through GetString. As far as I can tell, the billing controllers only care about the id and the price, so the title and description are parsed and kept for no reason. Keeping them also suggests the store text is shown somewhere. I will remove both fields and the two GetString calls, and update the summary comments so they name only "sku" and "price".

Since these are public fields, any code that still reads .title or .description will stop compiling. I need to search the project for those uses and fix them. The probable candidates are the billing controllers or the UI that lists products. The null-dictionary branch does not change, so when the JSON cannot be parsed, productIdentifier and price just stay null as they do now. A test should build StoreProductData from JSON that has a sku and a price and check that both fields come through.